Listing files and folders from a connected Google Drive returns only the first page of results from the Drive API. On larger drives, users see a truncated file list, an incomplete set of matching files in the root folder, and a partial folder tree. No error is raised, so the missing items simply go unnoticed. The listing methods should return every matching file and folder regardless of how many pages the API splits them into. Callers rely on these lists being complete, so incomplete results are effectively wrong results.

There are three places in this manager that list Drive contents. They are the general file listing with the query "trashed = false", the root listing that filters by file extension or folder MIME type, and the folder listing that queries for the folder MIME type. Each one calls ExecuteAsync once and keeps the Files of that single response. The first and third already ask for nextPageToken in their Fields string but never use it, and the comment in the first says so. The root listing does not request nextPageToken at all, so I have to add it to that Fields string or the token will never come back.

The fix is to loop on each request. I execute it, append that page's files to an accumulating List<File>, copy NextPageToken into the request's PageToken, and repeat until the token is null. Reusing the same request object keeps the existing Q and Fields untouched, so filtering behaves exactly as before. I could write a shared helper for this, but the three requests are built separately and the loop is only a few lines. Keeping it inline at each site keeps the change local. Making driveFiles a List<File> instead of IList<File> gives me AddRange. The later null-and-Any check on driveFiles stays harmless, even though driveFiles can no longer be null. The "files?" null-conditional in the root listing likewise becomes redundant but does no harm.

For edge cases, a page may come back with Files null, so I coalesce that to an empty list before adding. An empty drive yields a single page with no token, and the loop ends after one call. In the folder listing, the parentless-folder filter and the projection to GoogleDriveFile now run over the full accumulated list rather than one page. The existing behaviour of not excluding trashed folders is unchanged, and I keep the comment accurate about that. Exceptions from any page still propagate to whatever handling surrounds each call today.

A test should fake a Drive service that returns several pages, with the last page carrying a null token. It should assert that each method returns the union of all pages and that ExecuteAsync is called once per page. It should also cover a page whose Files is null, and confirm that the root listing's extension and folder filter still applies across pages.